When an undo entry is recorded and nothing about the speakers differs from the previous entry, the entry is still labelled a subwoofer change, and the subwoofer modification count goes up. The undo history therefore reports subwoofer edits that never happened. An entry with no detectable difference should keep the type None and leave every counter alone. A subwoofer change should be recorded only when the subwoofer data actually differs. The three difference checks should also be reachable from the test project so that this can be verified.

When a new UndoDetail is added and the list already has at least one entry, the code compares the new entry with the last one. Ceiling is checked first, then surface. Anything else falls into a bare else branch, which sets SpeakerInfo.SpeakerType to ToolSpeakers.Subwoofer and increments SubwooferCount. The comment above the block even says that an entry with no detected difference is still recorded as a subwoofer change. That is the bug. An identical snapshot, such as a recalculation that moves nothing, gets a subwoofer label and inflates the count. IsDiffSubwooferSpeaker already exists but is never called here.

The smallest fix keeps the existing order and turns the final else into an else-if guarded by IsDiffSubwooferSpeaker on the last entry's SubwooferData and the new one's. When none of the three checks fires, the entry keeps the type it arrived with. I'm assuming that default is None, and I should confirm that where UndoDetail or its SpeakerInfo is constructed. I'll reword the comment to match. I won't reorder the checks or report several types at once. Only one SpeakerType is stored, and the ceiling-first priority is existing behaviour that callers may rely on.

The three IsDiff methods go from private to internal so the test project can call them directly. That probably needs InternalsVisibleTo for the test assembly, which I still need to check. Tests should cover four things: two identical snapshots give type None with SubwooferCount unchanged; a subwoofer-only difference gives Subwoofer and increments the count once; a difference in both ceiling and subwoofer still reports Ceiling; and a first entry, with an empty list, is not classified at all.